The SnmpDevice Timeout editor caps its value with a plain seconds number. TimeSpan editor options now take the maximum as a unit-suffixed value (maxValue). The device should declare the same 10,000,000-second cap in that form and still build, with its stale imports dropped.

Timeout is a double that holds seconds. Its editor is set up with TimeSpanEditorOptions(24, TimeSpanUnit.Seconds, maxSeconds: 10_000_000). The editor options probably now express the upper bound as a string with a unit suffix in a maxValue parameter, so this attribute has to move to that form. I write the bound as "10000000s" and not as a larger unit. That keeps it in the same unit as the stored value and the TimeSpanUnit.Seconds argument, so the cap does not change. The width and unit arguments stay as they are.

Other attribute usages that still pass maxSeconds probably need the same rewrite, so I search the project for them. While I am in this file, I drop the usings for VELTETOR.Enterprise.Xpo.Extensions and VELTETOR.Enterprise.Xpo.Model.AC, because they look unused. The build will confirm that nothing here depends on them. A test should check that the editor still parses the string to exactly 10,000,000 seconds and rejects anything above it.